When reading device information from the attendance terminal fails partway through, for example because a COM call throws, the terminal is left disabled and stays unusable for staff clocking in. The device should always be re-enabled after the info query, whether or not it succeeds.

The method that builds the device info string first calls _axCZKEM.EnableDevice(_machinenumber,false) to lock the terminal. It then makes a series of GetDeviceInfo and GetDeviceStatus calls to assemble strinfo, covering things like machine number and user and record capacity. Only after all of that does it call EnableDevice with true. If any of those interop calls throws, the re-enable never runs, and the physical device stays locked until someone intervenes.

I'll wrap the query calls in try/finally, with the re-enable in the finally block. The disable call stays before the try, so we never re-enable a device we didn't disable. I'm not adding a catch: callers should still see the original exception, and the only goal is that the device always returns to an enabled state. The return of strinfo stays after the block. A test with a fake device that throws mid-query should confirm the exception propagates and that EnableDevice(true) is still called exactly once.